When a store package rolls random power-ups, a power-up whose purchase weight is zero must never come up. It should be possible to switch a power-up off in the store data just by zeroing its weight. All rolls should then go to the weighted entries. This behaviour needs to be pinned down.

The store is fed a PowerUpListMessage on the "PowerUps" channel, and RandomPowerUpGenerator.GeneratePowerUps(package, count) returns a dictionary from power-up id to how many times it was rolled. I still need to check how the generator builds its weighted pick. If it does a cumulative-weight walk with an inclusive bound, or falls back to the first entry when the random value lands on a boundary, then a zero-weight entry at the front of the list could still be chosen now and then. I want a test that makes that impossible to miss.

The test puts the zero-weight power-up first, with id 1 and item 101, and a weight-2 power-up second, with id 2. It asks for 10 rolls. It asserts that the only key in the result is 2 and that it was rolled 10 times. That covers both "never rolled" and "every roll goes to the weighted entry." If the generator fails this test, the fix belongs in its selection logic, not in the test data.